In the dock designer dialog, the child pane style and docked location combo boxes sometimes show the wrong value after they are sorted. The selection should stay on the same choice the user or designer had, not jump to whatever entry lands at the old position.

Right now DescendSortCombo saves combo.SelectedIndex, sets Sorted to true, and puts the same index back. Turning on Sorted reorders the items alphabetically by their displayed text, so the old index usually points at a different entry afterwards. The selection then silently changes to another enum value. The comment above the calls even says the stored index is reapplied, which spells out the flaw.

The fix is to save SelectedItem instead and reassign it once sorting is done. The item objects are the same ones before and after the reorder, so ComboBox can find the right entry wherever it has moved. If nothing was selected, SelectedItem is null and assigning null should leave the combo unselected, which matches the old behavior with index -1. I'll reword the comment to say the selected item is restored. A test should fill comboChildPaneStyle, select a value that sorts to a different position, call the method, and check that SelectedItem is unchanged.